Across the oracle.sql conversion code, several error paths put a fixed message into a single-use local variable before throwing a SQLException. This adds clutter to code that is already dense. The throws should pass the message directly, with the exception type and text unchanged.

In this file, the walker-based method checks whether fewer than 4 bytes remain between walker.next and the end of walker.bytes. If so, it throws SQLException with "destination too small". When no leading code matches, it throws "Leading code invalid". A second method ends with the same "Leading code invalid" throw. Each of these messages first goes into a local (errorText or message) that is used once and never again. That indirection adds nothing. I will pass the literal straight to the SQLException constructor. The other option would be a shared constant per message. It is not needed here, because each literal is already written out at the throw site, and other oracle.sql classes have the same single-use locals.

Behaviour must not change. The conditions stay as they are. The exception type and message text stay exactly the same. The walker is still not advanced before the "Leading code invalid" throw. The same cleanup applies to sibling files with "Timezone not supported", "Initialization failed" and the CoreException.getMessage calls. A test should check that too-short input and an unmatched leading code still raise SQLException with the exact original messages.